When a demo script renders at its own resolution, the front-buffer capture comes out at that script size rather than covering the whole window. The capture should always match the window, so that captured frames and anything built from them stay complete and correctly sized.

On the player, RenderWidth and RenderHeight currently read PlatformUserData.render_resolution. That field is the size the scripts choose to render at, not the size of the window. The capture probably sizes its front-buffer read from these properties. When a script picks a smaller render size, the capture then shrinks to that size and drops most of the window. The existing test never noticed, because nothing in it sets render_resolution apart from the window. I will point both properties at PlatformUserData.resolution, the window size, rather than special-casing the capture path. Every consumer of RenderWidth and RenderHeight then agrees on what "render size" means for output. Other users of these properties, the video encoder for instance, still need a look to confirm they want the window size too.

In the test I will keep the player returned by InProcessPlayer.Create and set render_resolution to 32 by 18, which deliberately differs from the window. I will then assert that the capture is 64 by 64. The existing checks that the pixel at (5, 0) is opaque blue and the pixel at (5, 63) is opaque red stay in place, so the capture is also still pinned as upright and opaque.